Pressure values in kPa or Pa are not converted today. One given in those units is ignored when deriving other quantities, and asking for a pressure in kPa or Pa gives nothing. The process-conditions page offers both units, so saving and showing norm and process pressure there must convert correctly.

The converter collects pressure by switching on each value's MVCode and normalising it into pfPres_mbar. For example, bar is multiplied by 1000. MVCode.kPa and MVCode.Pa fall through to the default branch, so they are skipped and pfPres_mbar stays at FLOAT_MAX. The output switch is the same: it handles bar by dividing pfPres_mbar by 1000 and returns a Calculated MeasValue. It has no branch for kPa or Pa, so a request in those units cannot be answered. I'll keep mbar as the single hub rather than adding pairwise conversions. The input side then gets kPa times 10 and Pa divided by 100. The output side gets the inverses, divided by 10 and multiplied by 100, each guarded by the FLOAT_MAX check like the bar branch.

The enum is being reworked so the UI pressure names are probably aliases of kPa and Pa, not separate values. That means these case labels cover them without duplicate-label collisions. It also means Enum.GetValues now yields repeated codes, so the capability scan has to de-duplicate. A test should save norm pressure in Pa and process pressure in kPa, then read them back. 101500 Pa must come back as 101.5 kPa, and 300 kPa must stay 300.